Some XML doc comments sit above the wrong method. The ReadSettings summary is stacked directly on top of the summary for the method before it. That leaves two summary blocks on one method and none on ReadSettings, so IntelliSense and generated docs show wrong or missing text. Each method should carry its own single summary.

In this segment class, the summary that reads "Reads the current settings for this segment. The CaptureSegment captures current configuration." sits right above a second summary. That second one describes adding the AoD Tx power stability measurement at index 2, so the helper method ends up with two adjacent summary elements. The override of ReadSettings has no doc comment at all. The compiler probably flags the duplicate tag, and documentation tools either merge the two texts or keep the wrong one. The cause looks like a method being inserted between the ReadSettings comment and ReadSettings itself.

The fix is only to move the ReadSettings summary down so it sits directly above public override void ReadSettings(). The AoD helper keeps its own summary, and the wording stays as it is. The WLAN segment file has the same stacked pattern around UnusedToneErrorCheck_And_Add and needs the same move. Other segment classes probably need a look for it too. No behaviour changes, so a build with documentation warnings enabled, plus a check of the generated docs, is enough to confirm it.